In the fulfilment options cell, the ship-to-home and pick-up radio images do nothing. They never show which way the customer chose, and tapping either one does not switch the choice. The radios should reflect the current choice (ship or pick up) and switch it when tapped, so customers can see and change how their order will be fulfilled.

Today FulfilmentOptionsTableViewCell builds its main binding set and applies it. It also sets up the centred-picker tap on the collection view. ShipRadioImageView and PickupRadioImageView are outlets, and ReleaseDesignerOutlets disposes them, but nothing binds them. Its summary says as much, noting that none of them are bound here. So the images keep whatever the designer gave them and ignore taps. FulfilmentOptionsCellViewModel already exposes IsShipToHome, IsPickup and ToggleShipCommand, and SelectRadioButtonValueConverter in Core turns a bool into a radio image.

I'll add a separate binding set after the existing set.Apply(). It binds each image's Image to its bool through that converter and binds BindTap on both to ToggleShipCommand. Both radios use the same toggle because there are only two states. That holds only if tapping the radio that is already selected is harmless; the command probably flips regardless, so I need to check that. The outlet comment should lose its "none of them are bound" wording. A test should pin down that each image follows its flag, that the two flags stay mutually exclusive, and that a tap on either runs the command.